When an HTTP scan gets no answer from the device, the scan should report "No answer from <address>" to the observer. Right now the device-type detection still runs on the missing response, which can crash or misbehave instead of cleanly reporting the failure.

After the relative and absolute URI steps finish and CurrentState is set to EndScanning, the code calls DeviceDetector.DetectDeviceType with LastContent before it checks whether LastResult is null. When the host never answered, LastContent is probably empty or null too. Detection then runs on data that isn't there, and it may throw before Observer?.OnFailed ever reports "No answer from" the address. The detected type and the out page are only used in the success branch, where page.Title and LastResult.Server are read.

So I'll move the detection call inside the else branch, just before the server header is split. That branch is its only consumer. I prefer this to making DetectDeviceType tolerate null input, because detection has no meaning without a response. A test should scan an unreachable address and check that OnFailed fires with "No answer from" plus the address and that no exception escapes. A second test should confirm that a responding device still gets OnDeviceIdentified with its type and title.